The Excel import form has three problems. On 32-bit Windows, .xlsx workbooks are opened with a driver that cannot read them, while .xls files skip that driver. Choosing a sheet can show the wrong sheet's columns when the workbook has schema entries that the sheet list does not display. The import also only works because the form switches off Windows Forms' cross-thread checks. Progress, the percent label and the per-lead callback are changed from a background thread. The import should open the right driver, show the chosen sheet's columns, and run with the checks left on.

The connection string is chosen when a file is picked. Today it uses Jet 4.0 when the extension is ".xlsx" and the operating system is 32-bit, and ACE 12.0 in every other case. That is the wrong way round for Jet. Jet 4.0 with "Excel 8.0" reads the old binary .xls format, not .xlsx. So on a 32-bit machine an .xlsx file gets a provider that cannot open it, and an .xls file never uses Jet. The fix is to compare against ".xls". The comment above it has to say the same.

When a sheet is picked, the columns come from tbTable.Rows[cbb_Table.SelectedIndex]. That only works if every schema row was added to the combo box, in the same order. Schema tables from OLE DB can hold entries that are not worksheets, such as names without a "$", and the fill code probably skips those. When it does, the index points at a different row. I considered changing the fill to keep a parallel list, but a lookup by name is more local. I will find the row whose TABLE_NAME, with single quotes removed, contains "$" and, after dropping its last character, equals the selected item. That has to match exactly how the combo items are built, so I need to check the fill code against it. If no row matches, First throws. That lands in the existing catch, which is acceptable. If two rows give the same display name, the first one wins.

The larger problem is threading. The start handler sets Control.CheckForIllegalCrossThreadCalls to false and then starts ProcessImport on a new Thread. The worker then reads cbb_Table.Text, sets progressBar1.Maximum, Value and Update, writes lbProcessImport.Text, and calls delegateImport for each saved lead, all off the UI thread. I will stop turning the checks off. The sheet name will be read on the UI thread and passed to the worker in the same ArrayList as the label. The worker then uses that string both for the count query and for ExcOleReaderDataSource.

Every control access inside ProcessImport goes through this.Invoke: the initial label Update, setting Minimum and Maximum from SumRow, the per-row progress and percent text, and the final "100 %". Invoke is synchronous, so the closure over i sees the current row value. The percent formula is unchanged, and the earlier empty-sheet return still keeps Maximum above zero. delegateImport will also be called through Invoke. This changes its contract: handlers now run on the UI thread, so the comment has to say so. Callers that set delegateImport are probably fine with that, but it needs a look.

Edge cases follow from Invoke blocking the worker. If the form is closed during an import, Invoke will probably throw, and the existing catch handles it. Invoking once per row adds overhead on large sheets, but it keeps the change simple. The buttons still stay disabled after Start, as before.

Tests should check several things. On a 32-bit OS an .xls file gets the Jet string and an .xlsx file gets ACE, and on 64-bit both get ACE. Selecting a sheet in a workbook that has extra non-sheet schema entries shows that sheet's own columns. A full import runs with cross-thread checks left on, throws no cross-thread exception, moves the progress bar up to the row count, and ends at "100 %". Finally, delegateImport runs on the UI thread once per saved lead.